Bird and catapult sound playback depends on bare array positions such as birdSounds[0] through birdSounds[3], and sounds[0] in the catapult. Nothing in the code says which clip sits at which slot. That makes the code hard to read. It also makes it easy to play the wrong sound if the clip arrays in the editor are ever reordered or extended. Each sound lookup should say what it means: one bird, multiple birds, flap, land, catapult ready. Behaviour and the clips played should stay exactly as they are today.

Today BirdCatchedHandler takes clips from gameCtrl.birdSounds by literal index. Index 1 is assigned as the AudioSource clip on setup. Index 0 is played once on setup and again in DoThrowPingu. Index 2 is played with a power volume in both flap paths, and index 3 is played on landing. CatapultHandler does the same with sounds[0] in OnCatapultReady. The indices carry meaning only in the author's head, so every call site is a small puzzle.

I'll give the sound slots names. Enums fit this, because the project already uses the pattern for animations, e.g. BirdHandler.animTag.Flap passed to PlayAnimationClip. In GameController I'll add a soundTag enum with OneBird, MultipleBirds, Flap and Land. The lookups then cast it to int, as in birdSounds[(int)GameController.soundTag.Flap]. I'm keeping the arrays instead of swapping them for a dictionary or named AudioClip fields. Named fields would mean reassigning clips in every scene and prefab, while casting an enum keeps the serialized arrays untouched. The enum members must be declared in the current index order: OneBird = 0, MultipleBirds = 1, Flap = 2, Land = 3. Otherwise the audible behaviour changes silently. The catapult gets its own soundTags enum with Ready first, indexed the same way.

Beyond the enum declarations themselves, other scripts probably index these arrays too. I need to search for remaining literal indices into birdSounds and sounds and convert them consistently. The PlayOneShot volume argument and the playOnAwake and loop settings stay as they are. For testing, the key check is that each enum value's integer equals the old literal. A simple assertion that (int)soundTag.Flap == 2 and so on would pin that down. A quick play-through should confirm that the setup, flap, throw and landing sounds still match.